The shared context never gets updated when billing stations are fetched or when the user switches stations. The corp id, the station-count description (for example "开票点数量-3") and the working tax code stay empty. Hooks registered on the lifecycle should actually run on these events, and the fetched-stations step should accept the platform's JSON answer as it arrives.

Every hook is called through the LifeCycleEvent type, and the composite hook says so in its doc comment. But LifeCycleEvent's methods are plain non-virtual methods. So calls land on its empty bodies, and the subclasses' same-named methods are hidden, never reached. SharedContextHook also uses the name OnInitInvoiceSetting, which matches no lifecycle event at all. On top of that, the composite forwards only the four service-state events and never forwards OnFetchBillStations or OnSwitchBillStation. I will make the base methods virtual and mark every hook implementation as override, including the status-report hook. I will add forwarding for the two station events in the composite and rename the handler to OnFetchBillStations.

The fetch context is the platform's billing-station answer as a JObject. So I will cast to JObject and map it with ToObject<BillingstationResult> instead of casting straight to the typed result. A non-JObject context will still throw. The code that raises the event probably needs a look to confirm it passes a JObject. Tests should check three things. First, dispatch through the composite reaches SharedContextHook. Second, a JObject with three stations sets CorpId and produces "开票点数量-3". Third, switching stations sets WorkingTaxCode from the context's string form.